The client window has a toolbar whose "Toolbox" and "Edit Mode" buttons do nothing except refocus the viewport. There is no menu bar and no status line. The toolbox, the tool hotbar and the chat box never appear anywhere in the game area. There is also no keyboard way to pick a tool or start chatting.

Please wire these up. Add a standard File/View/Game menu and a status bar, and lay the toolbox, hotbar and chat box out over the game view. Make number keys 1–6 pick tools and / open chat. Keys typed into chat must not drive the character.

At the moment BuildInterface creates a DockPanel root, puts a single Grid for the game into it, and stacks the children inside that one cell: viewport, shadow overlay, toolbar, player list, health, camera buttons and the placeholder notice. Each is placed with alignment and margins. The toolbar's "Toolbox" and "Edit Mode" buttons only call viewport.Focus(), so they are stubs. OnKeyDown puts every key into the keys set, leaves fullscreen on Escape, and jumps on Space when grounded. The toolboxPanel, hotbar and chatInput elements, and the modeLabel and status elements, apparently already exist as fields, but nothing adds them to the visual tree. That is why none of them ever shows up.

The root is already a DockPanel with LastChildFill, so I can add a Menu docked at the top and a StatusBar docked at the bottom, before the game grid, and the grid still fills what is left. The menu gets File (New, Open, Save, Exit), View (Toolbox, Player List, Reset Camera, Fullscreen) and Game (Reset Character). A small MenuEntry helper, shaped like TopButton, wraps a header and an action so the nested initializers stay readable. The status bar holds modeLabel, a Separator and status. The actions the menu calls are NewPlace, OpenPlace, SavePlace, ToggleToolbox, TogglePlayers, ResetCamera, ToggleFullscreen and KillCharacter(true), and the toolbar calls ToggleEditMode. I still need to check that each of these exists with a matching signature, and that modeLabel and status are not already parented somewhere else, because WPF rejects an element that has two parents.

For layout inside the grid, I keep the existing pattern of one cell with alignment and margins, rather than adding rows. Rows would disturb the viewport, which fills the whole cell under the overlays. The toolbox goes top-left at a margin of 8 from the left and 31 from the top, which clears the 23-high toolbar. The hotbar sits bottom-centre. The chat box sits bottom-left, 57 up, so it clears the 49-high hotbar row. I add them after the camera controls and before the notice, so the notice still draws on top, and I update the doc comments to describe the new order.

For the toolbar, the Toolbox button toggles the toolbox and then refocuses the viewport, and Edit Mode calls ToggleEditMode directly. That puts the toolbox toggle behind both the menu and the toolbar.

Keyboard handling has a few edge cases. If chatInput has keyboard focus, OnKeyDown should return straight away, so that typing "w" or a space in chat neither moves nor jumps the character. Keys D1 through D6 index into hotbar.Children by their offset from D1. Raising ButtonBase.ClickEvent on the matching Button reuses whatever the hotbar button already does, instead of duplicating the selection logic. That only works if the hotbar has at least six children and they are Buttons, which I need to confirm. OemQuestion makes chat visible, focuses it, and marks the event handled so that the slash does not end up typed into the box. One open question is that keys held when chat takes focus stay in the keys set. This is probably cleared by whatever handles KeyUp or focus loss, but it needs a look.

A test should pin several things down. The menu sits above the game and the status bar below it. Pressing 1 selects the first hotbar tool, and 6 selects the sixth. Pressing / shows and focuses chat with empty text. While chat has focus, WASD and Space leave the character alone and fill nothing in keys. The toolbox and chat box do not overlap the toolbar or the hotbar.